When a new settings database is created, the Kraft panel defaults (the eight T- layer entries and the nine 620 line settings) are written out by hand. They duplicate the per-slot line settings that TDsystem already generates, so the two can drift apart. The same defaults should come from one place, and a new database should end up with exactly the same values.

Today the new-database path calls data.SetParam seventeen times for the Kraft panel. Eight calls store T-62020 through T-62088 and T-62000V, each with its own name as the value. Nine calls store the TSysName620/TLayCol620/…/TLayColD620 group, including TSysLT620R. That group is the same nine keys and values that the slot loop in TDsystem builds for every "System n" slot; only the name differs. I'll lift those nine assignments into a private helper that takes the id and the name. The slot loop will use it, and so will a new public getKraft that adds the T- keys from an array. The caller then appends getKraft's map just before getTDsystem's.

I'm keeping Kraft separate from getTDsystem on purpose. Only a new database should get these keys, because the merge of getTDsystem into an imported database compares against the names getCurrentSettings gives, and the T-/R spellings probably wouldn't match. The values must stay the same: a test should compare the rows of a freshly created database before and after, including TSysLT620R and TSysName620 = "Kraft".